The SOAP call code in the embedded-scripts client still depends on the com.microsoft.rjvm namespace, and invoke fails unless something has set up its trace monitor first. Scripts should be able to make SOAP calls without that runtime and without any setup step beforehand.

Today invoke calls _trace.isTracing(1) unconditionally. A comment warns that _trace has to be assigned before invoke runs, so a caller that skips this probably hits a null reference. I am moving the envelope building into another partial part of SOAPCall, and that part gets a static constructor that takes _trace from CATJSYMonitorFactory.getMonitor. The monitor is then in place before any instance exists, and the warning no longer holds, so I drop it. I prefer this to null-checking _trace at each trace call, because the check would still leave the field unset for the other code that reads it.

The posting and reading of the response move into ServerConnector, which uses java.net.HttpURLConnection. With that, the com.microsoft.rjvm import has nothing left to serve. I still need to check that no other spot in this file uses an rjvm type before I remove the import.

Tests should show three things. First, invoke works on a new SOAPCall with nothing set up beforehand. Second, a fault the server sends with an error status comes back as a SOAPException that carries the fault. Third, an error status with no fault in the body raises the "HTTP error" SOAPException.